In the sender-card function list class, the private method that builds the sender function dictionary is named as if it handled scanner cards. The name misleads anyone reading or maintaining sender-card code. It should carry a sender-appropriate name, with no change in behaviour.

SenderFunctionListInfo's constructor, and the decode path when SenderFunctionDictionary is null or empty, both call a private method named IntialScannerFunctionInfoDic. That method builds a new Dictionary<SendFunction, bool> with every SendFunction value set to false. So the method is entirely about sender functions, and only its name says "Scanner". That is probably a leftover from a similar scanner-card class, and it invites confusion between the two. I am renaming it to IntialSenderFunctionInfoDic. I am keeping the existing "Intial" spelling so it stays consistent with its sibling, and because fixing that spelling is a separate question.

The method is private, so the only callers to update should be the constructor and the null/empty check in this class. A quick search of the project should confirm that nothing reaches it through reflection by name. Behaviour does not change: the same dictionary is built, and members such as VirtualPixel and UnKnow still default to false. No new test is needed beyond the project still compiling and existing tests passing.